The player-hiding code in the player editor builds a fresh zero vector every time it checks or applies a zero scale. It also keeps a local copy of the current scale that is read and then thrown away. This is clutter, and it obscures what the code does. The hide paths controlled by the BZM and HEN options should read clearly, with behaviour unchanged.

In the scale check that fills HiddenAtSpawn, the code compares the render's localScale against `new Vector3(0f, 0f, 0f)`. In the two branches guarded by `BZM.Value` and `HEN.Value`, it reads `___render.transform.localScale` into a local `scale`, then overwrites it with a new zero vector. It then assigns that vector to both `___render.gameObject.transform.localScale` and `___rb.gameObject.transform.localScale`. The first read is dead: its value is never used. Using Unity's `Vector3.zero` says "zero scale" directly and drops the pointless temporary.

`Vector3.zero` returns a struct by value, so assigning it to two transforms cannot alias anything. `Equals(Vector3.zero)` keeps the same exact-component comparison as before, not Unity's approximate `==`, so the hidden-at-spawn detection is unchanged. I'm not pulling the zero vector into a shared field or helper, because the built-in constant already covers that. A test, or a manual check in game, should confirm three things. A player spawned at zero scale is still recorded as hidden. With BZM enabled, the render and rigidbody objects still end up at zero scale. The same holds with HEN enabled.